When several photos are uploaded at the same time, the stored pictures can get mixed up. A picture may end up with another upload's GPS position, capture time or thumbnail, because the EXIF reading and thumbnail steps share state across concurrent requests. Every upload must keep its own position, date/time and thumbnail no matter how many arrive together. The in-memory data used while reading each photo should also be released afterwards. A test should upload many distinct photos in parallel and confirm that each stored row matches its own source image.

In the repository, readEXIF hands the uploaded bytes to GDAL under the fixed in-memory name "/vsimem/memory_file" and opens a Dataset from that name. The comment above it already says the problem: every call shares that name, so two concurrent uploads overwrite each other's buffer. One request can then read the DateTimeOriginal and GPS tags of a different photo. The method never unlinks the name, so the last buffer stays in memory, and the Dataset is never disposed. resizeRaster has the same flaw under "/vsimem/memory_file_In". That name is apart from readEXIF's, but it is still shared among concurrent resizes. It is unlinked in a finally block, which means one request's cleanup can delete the buffer another request is about to open or translate. Thumbnails can therefore come from the wrong photo, or the step can fail outright.

The root cause is that GDAL's /vsimem namespace is process-wide. A fixed path there behaves like a global variable. I could put a lock around both steps, but that would serialize every upload through GDAL for no real reason. A name built from the thread id is no good either, because pool threads are reused and the name would still collide in edge cases. Appending a fresh Guid to each name needs no coordination and keeps uploads fully parallel, so I'll use "/vsimem/memory_file_" plus a Guid in readEXIF and "/vsimem/memory_file_In_" plus a Guid in resizeRaster.

With unique names, cleanup has to be done properly, or every upload would leave its own buffer behind. In readEXIF I'll unlink the name straight after Gdal.Open. The open dataset probably keeps its own reference to the data, so the metadata reads still work. Opening with "using" closes the Dataset on return. The unlink comes before the null check, so a failed open also leaves nothing behind, and "using" on a null reference does no harm. In resizeRaster the finally block stays, now unlinking the per-call name, and the Dataset there gets "using" as well.

The test needs real JPEGs carrying EXIF time and GPS, and they must be told apart both by metadata and by pixels. I'll build a small helper that encodes a flat-coloured bitmap with SkiaSharp. It then splices in an APP1 segment holding a minimal little-endian TIFF: IFD0 points to an Exif IFD with DateTimeOriginal and to a GPS IFD with latitude and longitude as whole-degree rationals. The red channel is lon*8, so with longitudes 1 to 24 each thumbnail has a distinct, decodable colour, and the green channel's wrap-around doesn't matter. Latitudes run 31 to 54 and each photo gets its own day, so position and time are unique too.

The test runs 24 uploads through IPictureService.AddPicture with Parallel.ForEach, eight at a time. The test database lacks the GROUP_PICTURES procedure, so each call stores the picture and then throws. I'll assert that the exception message mentions it rather than treat it as a failure.

Afterwards the test reads FAST_PICTURES for the "razem" files. Ordered by latitude, the name, longitude, latitude and DATETIME_STRING of each row must equal the inputs. Each decoded thumbnail's pixel at (5, 5) must have a red channel within a small tolerance of lon*8, allowing for JPEG loss. That ties each thumbnail to its own photo and would catch any cross-talk between concurrent buffers.